The loot, element and feat code treats element references as plain integers and feat entries as raw values. Now that CharElement, CharLevel and CharLoot have real layouts, these places should use typed pointers. That way loot elements get cleared, compared and written as actual element references, and feat text compares as wide strings.

Right now the loot reset code sets base_elem, enchant_elem and stanceEnchant_elem to the integer 0. WriteElement takes its element as an int. The feat check passes ws.character->feats[i] directly to _wcsnicmp and wcslen. CharLoot, CharElement and CharLevel are being given explicit layouts elsewhere, and the loot writer now passes loot->base_elem and loot->enchant_elem, which are CharElement pointers. So WriteElement has to accept a CharElement*, the reset has to assign null, and FindElement also changes to take a CharElement*. I am retyping the signatures rather than casting pointers to int at each call site, because casting would throw away the typing the new structs provide.

The feat entries are probably not typed as char*, so I cast them to char* at both the compare and the length call. This keeps the prefix-match behaviour: only as many characters as the stored entry has are compared. A test should check that a reset loot entry has all three element pointers null. It should also check that a score which starts with a stored feat name still matches.